Saving the marked questions of a running quiz as a study session disturbs the quiz still in progress. Building the session renumbers those questions, and the quiz's own numbering is then rebuilt afterwards, so the question list can briefly show the wrong numbers or end up numbered differently. Saving a study session should leave the running quiz's questions and their numbering untouched.

Right now the save handler puts the running quiz's own PWQuestion objects, both CONSTQUESTIONMARKED and CONSTQUESTIONMARKEDANSWERED ones, into tmpQuiz.QuestionsUsed. Building the descriptor with StudySessionDescriptorXML probably assigns session-relative numbers to those shared objects. To undo that, the handler calls QuestionDatabaseMiner.AssignQuizRelativeQuestionNumbering over CurrentQuiz.QuestionsUsed and invalidates lbQuestions. That repair renumbers the whole quiz after the fact, which is only right if it recomputes exactly what was there before, and it still leaves a window where the running quiz holds session numbers.

Instead of patching the numbering back, I give the session its own objects by building each entry with the PWQuestion copy constructor. Then the descriptor can number the copies freely, and the renumbering call and the list invalidation go away. The comment above the loop has to say why copies are taken. I still need to check that the copy constructor carries every field the descriptor writes: text, answers, and MarkedStatus. A test should save a session from a quiz with marked, marked-and-answered, answered-only and undone questions. It should confirm that only the two marked kinds reach the descriptor, numbered within the session, and that the running quiz's question numbers are exactly what they were before saving.